In the MainWindow code-behind, some local names read wrong. In the admin-request approve handler, the item taken from the button's CommandParameter is called `replied`, even though the request is being completed, not replied to. The 409 catch in the vote handler names its exception `api`. Rename both so the handler reads clearly. Nothing the user sees should change.

Right now `AdminRequestsApprove_Click` pattern-matches the button's CommandParameter into an `AdminRequestItem` called `replied`. That variable then feeds the confirmation text, the status line and the `CompleteAdminRequestAsync` call. The handler approves and completes a request, so "replied" misleads anyone reading it. Plain `item` fits better. In the vote handler, the filtered catch for `WebsiteApiException` with status code 409 binds the exception as `api`. That is easy to confuse with the `_api` client field. Using `ex` follows the usual convention. I'm making similar tidy-ups in other MainWindow partials and the IRC service at the same time: shortening fully qualified WPF type names, inlining return temporaries, and renaming `items` and `split2`. This rename belongs with those.

Renaming the bound variables is the whole change. I'm not restructuring the handlers. Every use of `replied` inside the approve method has to switch to `item`: the message-box text, the status text and the `Id` passed to the API. I'll check that no other local called `item` is already in scope there. In the 409 catch, only the `when` filter uses the variable, so `ex` replaces `api` in that one place. The Dutch strings, the confirmation flow and the queue refresh stay exactly as they are. A build plus a quick manual approve and a repeat vote should be enough to confirm that behaviour hasn't changed.